The native API implementation still sits under the DevExpress.SyvoRia namespace and uses the SyvoRia localizer and string ids. It should live under DevExpress.XtraSpreadsheet, consistent with the rest of the spreadsheet code, so that references resolve and the error messages come from the XtraSpreadsheet localizer.

This bounded-range wrapper imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Localization and declares itself in DevExpress.SyvoRia.API.Native.Implementation. CheckValid throws an InvalidOperationException whose text comes from SyvoRiaLocalizer with SyvoRiaStringId.Msg_ErrorUseDeletedObject. The sibling files in the same implementation folder, such as the shape text range, gradient stop wrapper, range data row descriptors and the bindings collection, use the same SyvoRia names. The model and localizer types are moving to the XtraSpreadsheet naming, so this file has to follow or it stops compiling.

The work is a rename, not a redesign. I switch the usings and the namespace to DevExpress.XtraSpreadsheet and call XtraSpreadsheetLocalizer with XtraSpreadsheetStringId.Msg_ErrorUseDeletedObject. The behaviour stays as it is: after Invalidate, every checked member throws, and a second Invalidate call still throws because the check runs before the reference is cleared. The other files in the folder and the model binding class need the same edit at the same time, and any leftover SyvoRia reference probably needs a search. A test should confirm that using an invalidated range still throws InvalidOperationException carrying the localized deleted-object message.